When several files are processed in one run, the output is wrong in two cases. If the first file has no rows, the temporary store is never created, so rows from later files get appended to a store that does not exist. The channel list is also rebuilt and re-checked for every file, so a channel dropped while reading one file comes back for the next, and the stored layout and the rows stop matching. Rows should go into a store that is started by the first file that actually has data, with one fixed channel layout. Separately, one item of a split pause ends up in the pause list and should be in the invalid list.

At the moment the auto 2-second and auto 1-second readers call GetAuto2DataKind or GetAuto1DataKind for every file and then run CheckChannelAuto2Valid or CheckChannelAuto1Valid, which remove channels from the list just built. In the finally block, InformationData.StartDate is set and the temporary store is opened only when Count > 0 and fIndex == 0. The comments say this directly: the store is opened only for file index 0, and DataItem is replaced for each file, so removed channels come back. The other readers in this namespace have the same logic, and there SaveToFile takes InformationData.DataItem.Count as the column count. So two things fail. An empty first file means no store is ever opened, and later files only append. Any later file can also change DataItem after the layout has already been written.

The condition I actually care about is whether any rows have been stored yet, not which file index I am on. _VM53ADataCount already holds that, since later files add to it. So I will gate both the store-opening branch and the channel rebuild and check on _VM53ADataCount == 0, in both readers in this file and in the matching readers elsewhere. After the first file with rows, DataItem keeps the layout that was stored. I could track a separate "store opened" flag, but that duplicates state that already exists. I also need to check that the first-file branch really leaves _VM53ADataCount non-zero after it writes, and that the counter is reset to zero before each run. If either fails, later files would either reopen the store or skip the channel setup entirely.

One edge case: a later file may be missing a channel that the stored layout has. With this fix that file is read against the fixed layout instead of changing it. That is the trade-off I accept, but the readers still need a look to see how they handle it. If every file is empty, nothing is opened, and that matches today's behaviour for an empty first file. Separately, in the pause handling, item2 is currently added to PauseDataList next to item1. It belongs in InvalidList, so I will route it there. I still need to confirm that the consumers of InvalidList expect entries of that shape.

Tests should cover these cases. An empty first file followed by a file with rows should produce a store with a header, a StartDate taken from the second file, and every row present. A channel removed for the first stored file should stay removed for later files, and the column count should stay consistent. A split pause should give exactly one entry in PauseDataList and one in InvalidList.